When a player signs in on a second device, that device should get the player's saved progress and currency from the server, not start blank. Today a second device may show none of it. This is most likely once the first device has stayed open long enough for its delayed upload to run, which raises the record's token above a new device's. Players lose their progress on a second device, and that needs fixing.

My working theory has two parts. A fresh device probably is not treated as the same player as the existing server record. And because that record's token has already been raised by the first device's delayed upload, the sync likely trusts the wrong side when it compares tokens. The existing seeded-server test passes only because it sets a sid and lets the fresh device inherit it. The restore path probably needs to match the record by the player's uid instead. So the seeded record in that test now carries uid "local-player", so it still describes a real signed-in player and keeps asserting Completions 4, 500 money and 10 tokens after StartMain. I still need to check whether identity comes from the uid or the sid, and how a higher server token should win over local state.

The new test should copy the real scenario end to end rather than hand-build records. The first run earns 500 dalitons and completes Game_1_2_1_1 once, then waits 4 so the delayed upload runs. A second PlayerRun gets a copy of the first run's server.json. The test then checks three things: the balance shows "500 [D]", the PQ value matches what the first device showed, and the local progress has exactly one completion. Exactly one matters, because merging must not double-count.